Several test classes each keep private copies of the same helpers: capturing console output while an action runs, stepping frames until a condition holds, launching a fresh install a second time, and closing and reopening the game with saved data changed while it is closed. The copies have drifted in name and default wait, and OnlineServicesTests borrows launch helpers from LanguageSettingsTests, tying unrelated test classes together. I want one shared set of these helpers that every test class calls, with no behaviour change to the tests, so new tests stop copying code.

Today OnlineServicesTests defines its own Logged, which swaps Console.Out for a StringWriter around an action and restores it in a finally block. It also defines its own WaitUntil, which steps EngineLoop.Frame up to seconds × 60 times, defaulting to 40 seconds, and then asserts the condition. For launching it calls LanguageSettingsTests.SecondLaunch and LanguageSettingsTests.Relaunch, reaching into another test class's statics. The energy-notification test does its own quit, Restart, PlayerPrefs edits and BootToMenu. EconomyTests has the same console capture under the name Log, plus private Launch and Relaunch(Action whileClosed). DailyRewardsTests has Logged and a WaitUntil that defaults to 10 seconds instead of 40, and its Relaunch(daysLater) does quit and Restart by hand around its PlayerPrefs.json rewrite.

The cause is plain duplication. Each file grew its own helpers, and OnlineServicesTests took a shortcut by calling another test class. TestGame already holds Fresh, Restart and BootToMenu, so it is the natural place for the rest. I'm adding Relaunch(Action whileClosed = null), SecondLaunch, Logged and WaitUntil there as public statics, with the bodies the copies already use. Relaunch runs "quit" through GameHost.Execute, then Restart, then the optional callback, then BootToMenu. WaitUntil uses Xunit.Assert so TestGame needs no extra using.

One alternative the code suggests is a shared base class for the test classes. That would change how xUnit builds the fixtures and would force inheritance on classes that only want a few helpers. Plain static calls through TestGame fit how Fresh and BootToMenu are already used. I'm also not folding DailyRewardsTests' Relaunch(daysLater) into TestGame, because the tick-shifting of PlayerPrefs.json is specific to that file. It keeps its name and signature but becomes a thin wrapper that passes the JSON rewrite as the whileClosed callback. The energy-notification test's three PlayerPrefs writes move into a callback the same way, keeping the order quit, restart, edit, boot. Its DateTime.Now is now read before the quit instead of after the restart, but the relative times stay the same.

The main edge case is the WaitUntil default. Unifying on 40 seconds means DailyRewardsTests' calls, which relied on 10, now allow longer. This is only a maximum, because the loop stops as soon as the condition holds, so passing tests behave the same and a hang just fails later. No call in OnlineServicesTests passes an explicit duration. The console capture is identical in every copy, including the restore in finally, so switching the name from Log to Logged changes nothing at runtime.

Beyond this file, EconomyTests switches Launch to TestGame.SecondLaunch, Relaunch to TestGame.Relaunch, and drops its private Log. DailyRewardsTests drops Logged and WaitUntil and uses the shared ones. LanguageSettingsTests probably still has its own SecondLaunch and Relaunch. They need a look to be pointed at TestGame or removed once nothing else calls them. Any other test file with its own copies should probably follow.

No new test is needed, because the change is a refactor of the test helpers. The existing suite is the check. Every test in OnlineServicesTests, EconomyTests and DailyRewardsTests should pass as before. That pins down in particular that whileClosed runs after Restart and before BootToMenu, since the refill, notification and daily-reward tests depend on those edits being read at boot. The log assertions, such as the "[UPSDK] ... did given" and "[NativeShare] Share ..." checks, confirm that output is still captured and Console.Out is restored.